A tax table can't be reached through the engine's published tax-table interface, ITaxTable. Its bracket listing, bracket count, enumeration and Calculate exist only as the class's own members. Callers that work against the interfaces, including COM clients, need to use a tax table through that contract, just as they do with tax-table collections, pick lists and licensed jurisdictions.

alteviaTaxTable already has the members a caller needs: the TaxTable string array, Count, GetEnumerator over mTaxBrackets, and Calculate. Calculate returns 0 for zero or negative amounts and otherwise uses the matching bracket. None of these members is tied to ITaxTable. A caller holding an ITaxTable reference, which is what the sibling collection alteviaTaxTables is being wired to through ITaxTables, therefore can't reach them. The class declaration probably also needs an Implements ITaxTable clause, which I still need to check.

The signatures line up with what the interface needs: a String array, an Integer, a non-generic IEnumerator, and a Double in and a Double out. So I can attach Implements directly to the existing public members. There is no need for private forwarding methods like IPickList_Item, which exists because its return type differs from the interface's and because the class's Item is a property while IPickList.Item is implemented by a function. This keeps a single code path, so nothing extra needs testing. Name isn't tied to the interface here, and I should confirm ITaxTable doesn't expect it. A test should call through an ITaxTable reference. It should check that Calculate(20000) with brackets (50000, 5000, 0.3), (10000, 1000, 0.1) and (0, 0, 0.05) gives 2000, and that a negative amount gives 0. It should also check that Count and the enumerator agree on the number of brackets.